Backup and restore calls report success even when SQL Server rejects the operation. One example is a backup to a folder that does not exist. The caller never learns that nothing was written. When a restore fails or is cancelled, the database can also stay stuck in single-user mode. Failures need to surface as exceptions, and the database must always return to multi-user access.

The constructor sets FireInfoMessageEventOnUserErrors to true on the SqlConnection. With that on, any server error of severity 16 or lower arrives as an InfoMessage event instead of an exception. The command then completes and the method carries on as if it had worked. The flag was probably turned on so the STATS progress lines would come through, but they arrive as InfoMessage events anyway. So I set it to false. Real errors will then throw out of ExecuteNonQueryAsync, and progress reporting should keep working.

Once errors throw, the restore path has a second problem. It sends setSingle, restoreSql and setMulti as one batch. If the restore errors, or the token cancels it, the MULTI_USER statement never runs. I split the work into two batches. SINGLE_USER plus the restore run first, inside a try block. A finally block then runs setMulti on the same command and connection. That call uses CancellationToken.None, so a cancelled token cannot skip it. If setMulti itself throws, it will mask the original error, which I accept. A test should back up to a nonexistent folder and expect a SqlException.